When tax calculation for a pre-sale returns early or fails partway, the shared database context is left with automatic change detection switched off. The early exit happens when the customer, company or operation type is not positive. The failure can be an exception from the item query or from computing and saving the taxes. Any later work on that context then runs without change tracking, which can silently drop updates. Change detection should always be restored to enabled when the method finishes, however it finishes, so that callers get back a context in its normal state.

Right now CalcularImpostos sets db.Configuration.AutoDetectChangesEnabled to false on its first line and sets it back to true only on its last line. Between those two points it checks CodClientes, CodEmpresas and CodNaturezaOperacao and returns early if any of them is not positive. It builds the item query over TAB_PreVendaItens joined with products and groups. It runs that query through AsExpandable with a PredicateBuilder predicate. It builds an Entidades.Venda and, when there are items, calls GravaImpostos with the result of CalculoImpostos.CalcularImpostos.

The restore line is reached only on the normal path. The early return skips it. So does any exception thrown along the way: from reading db.ConfPreVenda, from reading db.SessionUser.Cod inside the predicate, from Entity Framework translating or running the query, or from the tax calculation and GravaImpostos. After any of these, the context keeps change detection disabled. Code that later changes tracked entities and calls SaveChanges on the same db may then miss those changes unless it calls DetectChanges itself. The early return is the most troubling case, because it is a routine path and not an error path: a pre-sale with no operation type yet would leave the context broken every time.

My fix is to wrap everything after the disable in try/finally and move the re-enable into the finally block. That covers the early return and any exception with one restore point. Duplicating the restore before the early return is the obvious alternative, but it would still miss exceptions and would break again the next time someone adds a return. I am leaving the disable as the first statement, outside the try. Nothing can throw between it and the try, so the finally always pairs with a real disable. Exceptions still propagate unchanged, so callers see the same failures as before.

One open question is whether I should restore the flag's previous value instead of hard-coding true. If a caller had already disabled change detection, it would get it back enabled. The current code already sets true unconditionally, though, so keeping that behaviour avoids changing semantics in this fix. I would still look at the callers to see whether any of them disable the flag themselves, and perhaps capture the prior value later. I should also check whether GravaImpostos depends on change detection being off while it runs. It is called inside the try, so its behaviour does not change.

Nothing else in the method's logic changes. The query, the precedence rule that excludes database lines whose CodChave is already in itensVenda, and the construction of the Venda object all move inside the try as they are, with only deeper indentation. No other files need to change. Other methods in the class that toggle the same flag probably deserve the same treatment, and I will check them.

A test should call CalcularImpostos with CodNaturezaOperacao set to zero, then assert that db.Configuration.AutoDetectChangesEnabled is true afterwards. A second test should make the query or the tax calculation throw, for example with a stubbed context or a missing session user, and assert both that the exception surfaces and that the flag is back to true. The normal path should also be tested, checking that the flag is true and that the same taxes are recorded as before.